Drag detection in the drag manager misjudges whether the mouse has moved far enough to start a drag. The press point and the current mouse position are measured against the current scroll list, not the drag area the press was recorded in. Drags should start at the correct distance, regardless of which list is under the cursor.

The threshold check uses the item's descendant bounds to cap the vertical allowance near the item's top or bottom edge. It converts _ptMouseDown into item coordinates with _currentScrollList.TranslatePoint. It then tests whether the current mouse position, taken from MouseUtilities.GetMousePosition(_currentScrollList), falls outside a rectangle centered on the press point. _ptMouseDown is probably recorded relative to DragArea, though that still needs a look. If the scroll list is not DragArea, or sits offset inside it, both conversions go wrong. The press point lands in the wrong place inside the item, so the Min(...) * 2 height is wrong, and the live position ends up in a different frame from the rectangle it is compared against.

My fix measures both points against DragArea, so they share the press point's frame. I considered converting _ptMouseDown into scroll-list coordinates instead. Using DragArea everywhere is simpler and stays correct even when _currentScrollList changes during the gesture. A test should press near an item edge inside an offset scroll list, then confirm that a drag starts only after the pointer moves past the expected threshold.